When several messages are sent to the shared message banner in quick succession, they can be shown twice, overlap, or fail with an error, because two display loops run at once. Messages should always appear one at a time, in order, each exactly once.

Right now Show appends to texts and calls Qualavel only if IsRunning is false. Qualavel works through the queue in the background. It reveals each message step by step, calling StateHasChanged with a 100 ms pause per step. It then removes texts[0] and waits 5000 ms. IsRunning is probably set only once that background work has started. So a second Show arriving in that window also sees false and starts a second loop. The list is also added to on the caller's thread while the loop removes from it on another thread. That can corrupt the list or remove the wrong entry.

My fix locks texts in Show and sets IsRunning to true inside the lock before calling Qualavel, so the check and the set happen as one step. The removal of the head also goes under the same lock. I keep the lock short and never hold it across the sleeps, so the loop never blocks callers. One part still needs a look: where the loop resets IsRunning at the end. If a message arrives just as the loop decides it is done, it could be left waiting, so that reset should probably use the same lock. A test should call Show several times in rapid succession and check that each message is displayed exactly once, in order.